Newer controllers, such as the command that shows a registration reminder and the gift-sharing command, identify reminders by the newer trigger enum in BRITEVEX.RegistrationReminders.API.Model. They reach the service through an interface. The existing RegistrationReminderService only understands its own older trigger enum and is registered only as its concrete type. Those controllers therefore cannot ask whether to show a reminder or whether it would duplicate one just shown. The service needs to answer both questions for the newer triggers, keeping the existing cool-down and guest-sharing behaviour. It also needs to be resolvable through the interface those controllers depend on.

Today RegistrationReminderService exposes Approve for its own RegistrationReminderTriggers enum. BackToLobbyFromMachine and FiveInRow go through the rule with the last reminder timestamp and the current time, so they wait for a cool-down. UserPurchaseCoins simply returns IsEnabled, and anything else returns false. It also has WillDuplicateSharingReminder taking a SharingBase. The newer controllers speak a different enum of the same name in the API.Model namespace, and they depend on an interface rather than the class. The class does not implement that interface, and the composition module registers it only as itself, so nothing can hand it to them.

I'll make the class implement IRegistrationReminderService and add an Approve overload that takes the API trigger. I'll fully qualify it with global:: because both enums are called RegistrationReminderTriggers. BackToLobbyFromMachine and FiveInRow map onto their older counterparts, so they reuse the rule's cool-down instead of duplicating it. The sharing-style triggers (ShareGift, PromotionSharing, SlotoCards, MysteryGift, MegaBonus, LottoBonus, Feature, ShareButtonClicked) return IsEnabled. A guest who shares is then reminded every time, which I believe matches how ShareGiftCommand shows the sharing reminder to every guest, though I should confirm that. Unknown values fall to false, as in the old switch.

For the duplicate check, the interface wants it by trigger, but a trigger carries no sharing object. The existing overload already handles a null sharing, so the trigger version delegates with a null SharingBase cast to pick the right overload. I'm unsure whether the trigger should ever change that answer; for now none does.

In the composition module the registration becomes AsSelf plus As<IRegistrationReminderService>, still scoped to "Authenticated". Callers of the concrete type keep working, and the interface resolves to the same instance within a scope. Tests should check that each API trigger maps to the expected result, covering cool-down versus IsEnabled and an unlisted value returning false. They should also check that the trigger-based duplicate check equals the null-sharing result, and that the interface and concrete type resolve to one instance per authenticated scope.